The TeleportGate component has a public field misspelled as `gointToFloor`. Because it is public, the typo shows up in the inspector and in every script that sets it. It should be spelled `goingToFloor`, and every setup code path that assigns it must keep working.

TeleportGate stores the destination floor in a public int, `gointToFloor`. When the player touches the object named "TeleportGateEnter", the script indexes `floorPos` with that field to set the new camera height, then moves the player to `gateTransform`. The misspelling is purely cosmetic at runtime. But it is part of the component's public surface, so renaming it breaks any code that assigns it. The Host setup, which builds the gates and sets `enterGate.gointToFloor = 1`, has to be updated in the same change or it won't compile.

A plain rename is enough, since no logic changes. The catch is Unity serialization: a scene or prefab with a value saved under the old name will probably fall back to the default of zero after the rename. Keeping that value would need a `FormerlySerializedAs` attribute. I still need to check whether any serialized assets set this field or whether Host is the only place. For verification, the project should compile, and entering the gate should still place the camera at `floorPos[1]`.